The Paz14 figure in a doctor's IXRIVEX statistics is wrong. It adds up every indicator row for that doctor instead of counting only the 14-year patient indicator. Paz14 should report its own count, the way Paz18 and the other fields do, so the statistics are correct.

Today, when the stats object is built, Paz14 calls GetConteggio with a null code. GetConteggio only adds the "AND codice = ..." filter when strver is non-empty. So a null code runs SUM(risultato) over all of the doctor's rows in registry.IXRIVEX_stats. Paz14 comes out as the total of every indicator, not its own value. The comment in GetConteggio even says Paz14 relies on this unfiltered behaviour. That is the cause: Paz14 is the only field that skips the code filter. I'll pass "paz14", as Paz18 passes "paz18". I'll also drop the sentence that ties Paz14 to the no-filter path. The remark that a null code means "no filter" stays true in general.

The comment next to the initializer warns that the code must match what the fill commands write, or the count comes back as 0. So I still need to check that the fill side actually writes codice 'paz14'. If it writes nothing under that code, the fill command has to be changed too. A test should seed rows with several codes for one doctor and assert that Paz14 sums only the paz14 rows. It should also check that a doctor with no paz14 rows gets 0.